Two pricing problems in the shop cart item. First, the M price for an item reads the wrong slot whenever the checkbox labels have been arranged so that slot 0 appears in the first box. The getter always maps the ticked box to price 1, 2 or 3, so the cart can charge or show a price that does not match the option the player picked. Second, when a coupon comes out to zero, the price text shows a huge gold amount instead of nothing. Both the cart total and the displayed text should match what the player selected.

GoodsPriceM currently hard-codes the mapping: if forever is ticked it returns m_nPrice3, if thirtyDays is ticked m_nPrice2, and otherwise m_nPrice1. CheckLabels, however, fills the checkboxes from list and prices using actualCount, and it can put slot 0 in the first box. The getter ignores that layout, so the returned price can belong to a different duration than the one on the ticked box. The fix is to walk checkboxes up to actualCount and return prices[list[i]] for the first ticked one. That reuses the same mapping CheckLabels built, so it stays right whatever order the labels end up in. If nothing is ticked, I keep m_mallGoods.m_nPrice1 as the fallback, which is what the old else branch returned. I should check that list, prices and checkboxes are always populated before this getter can run.

The second problem is in the price-text code. For a zero coupon the coupon path stores uint.MaxValue as a sentinel. The public PriceG property turns that back into 0, but ToText reads the private priceG field directly, so MaxValue passes the "greater than 0" test and gets printed with the gold sprite. Switching ToText to PriceG for the check, for ParseText, and for the string keeps the sentinel inside the type. The alternative, changing the sentinel itself, would ripple into the code that relies on the G slot carrying the coupon amount. The comment next to the coupon code also needs updating.

Tests should cover a layout where slot 0 is in the first box and check that GoodsPriceM returns that slot's price. They should also check that a zero coupon produces no gold text and no active gold sprite.